Tapping the map on a listing card always throws the user out to the phone's map app. Users should stay inside our app by default and see the app's own map, centred on that listing. The phone's map app should open only for users who chose it in the settings.

Today the card_map_click handler always calls Map.OpenAsync with the listing's latitude, longitude and address. The user leaves the app, and the app's own map is never used from a card, even though there is a MapPage with its view model. I want to branch on App.ExternalMap, which is the user's settings choice. When it is set, I keep the Map.OpenAsync call exactly as it is now. Otherwise I navigate to a new MapPage whose MapPageViewModel is built from a GoogleMaps Position for the location, plus the address and whether FlatIncluded.Source is FlatSource.Olx.

I pass the Olx flag probably because those coordinates are approximate, so the map should treat them differently. That needs a check in the view model. Navigate is fire-and-forget, the same as the old call. It stays inside the existing try/catch, which only catches synchronous throws, so any failure inside the navigation task is not caught there. A test should tap the card map with ExternalMap off and expect the map page centred on the listing. With ExternalMap on, it should expect the external launcher.